The getter that lazily builds the workflow client's KDConnectionInfo is hard to follow. It checks whether the cached connection info is null three times, nested one inside another, and nothing happens between two of those checks. Readers have to work out that the extra levels change nothing. I want the same lazy-build logic written with only the checks that matter: use the ready-made connection info from DefaultDbSetting when there is one, and otherwise build it from the IDbSetting fields. Behaviour must stay exactly the same. This is a tidy-up alongside similar cleanups of duplicated code elsewhere.

The getter first tests whether this._connInfo is null. Directly inside that block it tests the same thing again, with nothing in between. Inside the second test it checks whether WorkflowRuntime.DbSetting is a DefaultDbSetting and, if so, takes that object's KDConnectionInfo. A third null test then decides whether to build a fresh KDConnectionInfo field by field from CultureInfo, ConnectionString and ConvertDBType(DbServerType), plus a RepositoryConnInfo. That repository info gets its own RepositoryConnString and reuses the main culture and database type.

The second null test is redundant. Control only reaches it through the first test, and no statement sits between them, so it is always true. The third test is not redundant: DefaultDbSetting.KDConnectionInfo can itself be null, and any other IDbSetting leaves the field null, so the build must still be guarded. The problem is only readability. Three identical conditions at three depths suggest that state can change between them, and in one case it cannot.

My plan is to drop the middle level. The DefaultDbSetting type check moves up one level to sit directly under the first null test. It is followed by a single null test that guards the field-by-field build, and the build moves up a level with it. I considered merging everything into one condition, such as "DbSetting is not DefaultDbSetting or its KDConnectionInfo is null". I prefer keeping the assignment and then re-checking the field. That reads in the same order as the fallback logic, it keeps the existing comments next to the code they describe, and it avoids casting twice in a compound condition. Whatever sits above the first null test, possibly a lock or an earlier outer check, I leave alone. The code there still needs a look to confirm that this level is not part of a locking pattern I would be disturbing, though removing a directly nested duplicate should not affect one.

Edge cases stay as they are. A DefaultDbSetting whose KDConnectionInfo is non-null is returned as-is, with no RepositoryConnInfo filled in by this getter. A DefaultDbSetting with a null KDConnectionInfo, or any other IDbSetting, takes the build path. The comment about ConvertDBType throwing for unmapped server types and leaving a half-filled cached field describes a separate issue. I am not changing that ordering here, and it deserves its own look. No other callers need changes, because the property's signature and results are the same.

A test should cover each branch. First, with a DefaultDbSetting carrying a non-null KDConnectionInfo, the getter returns that same instance. Second, with a DefaultDbSetting whose KDConnectionInfo is null, and separately with a non-default IDbSetting, it returns a built object. That object should have the expected connection string, culture and database type, and a RepositoryConnInfo holding RepositoryConnString and copying the main culture and type. Finally, a second get should return the same cached reference.